The unlimited-waves test marks a maze complete by flipping a static flag on the high-score script after the game starts, and needs a cleanup override to undo it. It should instead set up a maze completed in an earlier game, through saved progress, so the mode dialog is offered the way players see it.

Right now `UnlimitedWavesComeShuffledFromTheGenericListAndTheTrialStopsThem` starts the game, then sets `highScoreScript.mazeComplete[MazeGenerator.normalMazeIndex] = true` before loading the maze. Because that array is static, `WaveTests` overrides `Dispose` to reset it to `new bool[6]` so later tests don't inherit the flag. This reaches into internal state rather than the saved data a real earlier game would leave behind. It also hard-codes the array length.

I'll write the completion into `PlayerPrefs` under `MazeGenerator.GetMazeName(normalMazeIndex)` with the value 3, which the comment documents as "both waves completed". The write has to happen before `StartGame()`, since the game probably reads saved progress at startup. With the static flag no longer touched, the `Dispose` override can go. I still need to confirm that the `GameTest` base clears `PlayerPrefs` between tests, so this key doesn't leak. The test should still check that the mode dialog appears and that waves come shuffled from the generic list until the trial stops them.